When several generated SQL fragments for one bulk operation (update, insert-identity, primary-key matching, update-set) end up in the same command, their parameter numbering restarts from zero each time. Names can then collide or point at the wrong value. The numbering should continue from the position already in use.

Four builders each keep a local `counter` that begins at 0 before looping over their property list. The lists are `UpdateProperties` without `ZZZ_Index`, `InsertIdentityProperties`, `PrimaryKeyProperties`, and `UpdateSetProperties` without `ZZZ_Index`. The counter probably feeds parameter or column-position naming. Hard-coding 0 means any text these builders produce is numbered as if it were the first fragment. When the caller has already placed earlier parameters, or is building a later batch, the numbers overlap with what exists. The `context` these methods receive already carries a `StartIndex`, so the simplest fix is to seed each counter from it. I prefer that to adding offsets afterwards or renaming parameters later.

I change all four places together so they stay consistent. The primary-key builder's comment says its numbering must match the parameters created for `UpdateProperties`. If only one of them used the offset, that link would break. When `StartIndex` is 0, the output should be the same as today.

I still need to check that every caller sets `StartIndex` correctly. A test should build a command with a non-zero start index. It should check two things: the generated names begin at that offset, and the primary-key and update fragments still refer to the same numbers.